The trap stat-check code is hard to read because of placeholder names. CheckForStatReq in TrapManager returns its results through out parameters named num and str, and the hover code in ScriptedEventTextChoice that calls it uses names like flag, empty, value and num. A reader has to trace the code to learn that these hold the required stat value, the stat's short name, whether a target can dodge, and a count of failing targets. I want clear, descriptive names and a little less clutter in the stat lookup, with no change in behaviour.

CheckForStatReq maps a trap difficulty to a required stat value. Difficulty 0 and anything outside 0..10 give 5, and 10 gives 20. It stores that value in CachedStatValueRequired and the stat in CachedDodgeStat, looks up the character's stat through GetStatValue, passes back the stat's ShortName, and returns whether CalculatedValue meets the requirement. The out parameters num and str say nothing about what they carry. GetStatValue first tries to parse the string as a core stat. If that throws, it falls back to a sub-stat. Each branch stores the result in a local and then returns it, which adds nothing.

I am renaming the out parameters to requiredValue and statShortName, since those are exactly what callers put into the "Requires X Y" message. In GetStatValue I am returning the GetCoreStat and GetSubStat results directly. The try/catch stays as it is. Reworking the lookup, for example to parse without exceptions, would change control flow, and that is out of scope for a rename. The switch table, the caching order and the >= comparison all stay exactly the same.

Renaming out parameters does not break positional callers. It would break any caller that passes them by name, so I should search the project for other calls to CheckForStatReq. In ScriptedEventTextChoice I am renaming the locals to canDodge, statName, requiredValue and failedTargets and updating the comment that refers to num. I am also replacing the literal 0 in the world-state check with WorldState.DUNGEON, provided that enum member really has that value. A test should pin down the required value at a few difficulties, including an out-of-range one that still gives 5. It should also cover the returned short name for a core stat and a sub-stat, and both sides of the >= boundary.